The per-round ceasefire vote cap can be dodged. Today it only counts votes on ceasefires proposed in the current round, so votes that extend an active ceasefire or back an older proposal are never charged against it. A player can keep voting past their cap. Every new vote a player casts in a round should count toward the cap, whatever the target. Also, the per-round tick should leave the tracks alone unless at least one ceasefire is actually active, not merely proposed.

Right now VotesUsedThisRound counts the ceasefires whose ProposedRound equals the current round and whose Votes contain the player. A vote on an active ceasefire proposed in round 1 is invisible to it in round 3, and so is a vote on a proposal carried over from an earlier round. Counting from the ceasefires themselves can't fix this, because nothing records when each vote was cast. So I'll keep the count on the player instead. PlayerProfile gains LastCeasefireVoteRound and CeasefireVotesThisRound. VotesUsedThisRound returns the counter only when the stored round matches state.Round, and returns 0 otherwise. That way no per-round reset pass is needed.

In AddVote, the counter moves only on the branch that isn't alreadyVoted, the same branch that bumps CeasefireVotesCast and charges credits and capital. A repeat vote therefore stays free and isn't counted. I compute the new value from VotesUsedThisRound on the incoming state plus one, so a stale round rolls over to 1. If a game ever sits at round 0, the default LastCeasefireVoteRound of 0 would match, but the counter also defaults to 0, so the count is still right.

Separately, Tick currently bails out only when the list is empty, so decay still runs when every entry is merely proposed. The guard should require at least one ceasefire with StatusActive. Proposed entries would pass through unchanged anyway. The conflict test needs updating: at round 3, a Class 0 player extends an active ceasefire proposed in round 1, RoundsRemaining goes from 2 to 4, and that player must then be refused as capped.